The date search-condition editor's visibility is out of step with the renamed date operators. It still refers to Equal, Between and Greater. The date editor should appear only when a date condition uses Exactly, Before or After, so users can enter a date for exactly those operators.

For a DateSearchCondition, the converter hides every editor except the one whose parameter is "date". It then shows that editor only when the operator is Equal, Between or Greater. Any other operator falls through to the final rule. The DateSearchOperator enum is being reworked into Exactly, Before, After, ThisWeek, LastWeek, ThisMonth and LastMonth, matching the plugin mapping code. Equal, Between and Greater no longer fit that set. Exactly, Before and After are the operators that take a user-entered date, while the ThisWeek/LastMonth-style ones are relative and probably need no input. So I swap the three names and update the comment to match. The structure and the fallthrough stay as they are.

A test should pin down the following cases. With parameter "date", a DateSearchCondition using Exactly, Before or After yields Visible. Any other parameter yields Hidden. Relative operators like ThisWeek reach the final rule, whose result I should still check.